Two editor tools misbehave. Rotating a selected object turns it by a different amount than the finger sweeps around it on screen. Placing a new item from the menu can also land it away from the finger when an existing object was earlier dragged from off its centre. Rotation should follow the swept screen angle exactly, and new items should appear right under the finger.

The rotate tool uses the object's screen position as the pivot and adds the angle between the previous and current pointer directions to its Y rotation. `WorldToScreenPoint` returns depth in z, and the pointer position probably has z at zero. So both difference vectors carry a large z part before normalizing, which likely shrinks the measured angle. I zero `rotScreenPos.z` so the angle is purely in the screen plane, rather than rewriting the math in 2D. Placement has a similar leak. Dragging an existing object stores `movementToolPressOffset` so the object keeps its offset to the finger. The path that starts a press on a newly placed object never clears it, so a new item inherits the last grab offset. Resetting it to zero there keeps the offset behaviour for existing objects.

The tests should pin both. Dragging the fence from (0.8,0,4) to (2.8,0,3) ends at (2,0,3). A spawn placed next lands exactly at (0,0,-8). The loose 280–340 rotation range becomes an exact value, 260 degrees plus atan(10/30), to one decimal place.